The AI car never drives to the last waypoint of its route: it turns back to the first one a point early. Also, when the left and right sensor hits cancel out, the tie-break centre ray may be cast from a stale position or direction. Both should behave correctly.

The waypoint increment resets to zero when wayPointsIncrement reaches wayPoints.Length - 1. Indexes go up to Length - 1, so that final entry is never targeted and the car cuts the loop short. Wrapping when the index reaches wayPoints.Length still keeps it inside the array and lets every waypoint be visited. With a single waypoint, both bounds behave the same way, and the index stays at 0. A test should step through an array of, say, four points and check that index 3 is reached before the index wraps back to 0.

In the avoidSensitivity == 0 branch, MiddleSensorRay is cast as it was last set up. Its origin and direction may lag behind the freshly recomputed centre point. I will set its origin to the current position and its direction to transform.forward before the raycast. Rebuilding the ray here is simpler than relying on the order of earlier sensor code. The tag check and the normal-based side choice stay as they are.